Drawing a grid extent or a custom shape on the map does not work properly right now. After opening the grid-extent or custom polyline/polygon tool, left-clicking the map does not start a shape or record vertices, and moving the pointer gives no live preview of the rectangle, polygon or regular polygon being drawn. Users cannot see what they are outlining until it is finished, if at all. The wanted behaviour is that a left click starts the shape, polyline and polygon clicks add vertices, and pointer moves keep drawing the shape so far. Each new session of either tool should start fresh.

Today MapMouseMove only converts the pointer to map coordinates and passes them to mKT3D.show_Z, and it exits early if that form is missing. MapMouseUp only handles bound lines: when m_GetBoundLine is set in selection cursor mode, it records the finish point and calls DrawBoundLines. Neither of these handlers reacts to clicks or moves while m_GetGridExtend or m_customPL is active. So the grid-extent and custom-shape tools get no start point, no vertices and no feedback from mouse events in these handlers.

On mouse-up I will add a branch after the bound-line case. It requires a left button (Button = 1), selection cursor mode, and either the grid-extent tool or the custom tool on any page other than MP_Select. If m_start is false, it sets m_start and stores MeasuringStartX/Y. On the MP_Polyline and MP_Polygon pages it also appends the click to PolyX/PolyY, so the first click is both the start and the first vertex. I use mouse-up rather than mouse-down because MapMouseDown probably already ends shapes. By my reading it ends the grid extent on any press, so a left press finishes one extent and its release starts the next, while a right-click keeps the drawn extent. That interplay still needs checking in MapMouseDown.

In MapMouseMove the preview has to run before the mKT3D guard. Otherwise, with no KT3D form open, nothing would ever draw. For the grid extent I draw a rectangle from the start point to the pointer, then RectangleDrawPreviousSegments. For the custom tool I switch on the panel name. Polyline and polygon only redraw their existing segments. MP_RegPolygon calls draw_RegPolygon around the start point and MP_Rectangle calls draw_Rectangle, each followed by PolygoneDrawPreviousSegments.

m_start must not carry over from an earlier session, so frmCustomPL and frmGridExtent reset it to False alongside PolyX/PolyY when they start. A test should check four things. A first left click sets the start and adds a vertex only on the polyline and polygon pages. Later clicks add vertices without moving the start. Right clicks and clicks on MP_Select do nothing here. Reopening either form clears m_start.